The viewer can crash with a null reference when a dose data layer exists but no plan business layer is set and a shading mode is active. Dose display and dose readout should handle a missing plan layer or plan without crashing. When there is no plan, no dose should be shown.

In UpdateDoseImage the guard uses `||`, so it passes when only mDataFramework.DoseDBL is set. Inside, PlanBL.GetDoseFromPlan(Plan) is called for the ISOLINES_ISOSHADES and ISOSHADES modes, so a null PlanBL throws. The existing comment even admits this and pushes the burden onto callers. I would rather make the guard `&&`, since both layers are really needed here, than rely on every caller keeping PlanBL set. The summary says a null result collapses the layer. I still need to check whether the code after this block hides the dose layer when the guard fails.

The same weakness shows up nearby. The dose-value lookup calls PlanBL.GetPlanDoseValue without a null check, while the units lookup on the next line already uses `?.`. I'll make the value lookup match. UpdateIsDoseToDisplay returns early when Plan is null and leaves IsDoseToDisplay stale. It should set it to false and refresh the frame-distance display before returning. Tests should cover UpdateDoseImage with DoseDBL set but PlanBL null in each shading mode, and clearing Plan after a dose was shown.